After a command fails to write because the serial port is closed, the programmer stays stuck: every later command is refused or answered wrongly even once the port is reopened. Reopening the port should be enough for the next command, such as a scan, to work normally. Disposing the programmer should also not fail when no port was ever set up.

Today SendCommand sets OperationInProgress to true, calls Reset to clear the receive buffers and _lastResponse, then writes to _serialPort. If Write throws, for example InvalidOperationException on a closed port, nothing clears OperationInProgress. The busy check at the top of SendCommand probably rejects every later command. Reset also leaves _sendCommandWaitHandle alone, so a handle set by a late reply from an earlier command could let the next wait return at once with the wrong answer. Dispose dereferences _serialPort with a null-forgiving operator, then closes and disposes through the SerialPort property, so it fails when the field was never set.

I'll wrap only the Write in a try/catch that clears OperationInProgress and rethrows. The caller still sees the original exception, and a timeout during the wait keeps its current handling. I'll reset the wait handle inside Reset so every send starts unsignalled. Dispose will check _serialPort for null and use the field throughout. Commands that attach PartialResponseReceived must detach it in a finally block, or a failed send leaves a stale handler. A test should close the port, expect InvalidOperationException from a scan, reopen the port, and check that a new scan finds both devices.